The DataRow overloads of FullMap and FullMap1 on the mapping extension classes in the SqlClient persistence layer use `System.Data.DataRow` unqualified. That reference can break or bind to the wrong type if a nearby `System` namespace or type shadows the root one. It should always resolve to the framework type, consistently across all the mappers.

Today the TemplateSetDescriptionItem mapper declares FullMap1 and FullMap with a `System.Data.DataRow` parameter. Each wraps the row in a NullableDataRowReader and forwards to the reader-based overload. The code sits inside a deep `ZENSANIA.LeegooBuilder.Server.DataAccess...` namespace, so C# resolves `System` by searching outward through the enclosing namespaces first. If any of them contains, or later gains, a member named `System`, the parameter type binds to it and not to the framework's DataRow. The same pattern repeats in the ElementClassItem, ConfiguratorLookup, TemplateSet*, ProductGroupItem, StammImageItem, SysSettingItem and CompanyItem mappers.

Adding a using alias per file would also work, but `global::` is local to each signature and can't be shadowed. Only the parameter types change. The method bodies and the forwarding to the reader overloads stay the same. Callers are unaffected because the type stays identical. A build of the SqlClient project is the real check that every signature still compiles and that overload resolution between the DataRow and reader versions doesn't change.